The IxbeVel module still targets the old module framework. It derives from ModuleBase, takes a ModuleStarter, and overrides ModuleName, RegisterProcesses, RegisterHolders, OnInitialized, OnStarted and OnStopped. Other parts of the solution, such as the EHR starter and ChatProcessor, are moving to the server plugin model, so IxbeVel needs to follow. The outcome should be a server plugin that the server starter can load. It must keep the same "IxbeVel" code and the same process and holder registrations. The FeatureSet behaviour must not change: a set flag gives a Proxy holder and a cleared flag gives a Source holder.

Right now IxbeVelModule is a ModuleBase built from a ModuleStarter. ModuleName() returns "IxbeVel". RegisterProcesses hands ProcessManager to ProcessRegistrar.RegisterAll. RegisterHolders registers two holders, one for ChatProcessor and one for EntityDataExportProcess, and keys each with a ProcessHolder built from ModuleName() and a fixed holder name. It picks HolderScope.Proxy when the matching FeatureSet bit is set and HolderScope.Source when it is cleared. The lifecycle hooks are empty. ChatProcessor is moving to ProcessBase under VCLib.Server, and EhrStarter already derives from PluginBase and is moving from a ServiceStarter to a ServerStarter. That leaves this class as the one still on the old contract.

I'm making the lightest move possible: change the base to PluginBase and take a ServerStarter, pulling in VCLib.Server for it. Each override maps to its new name. ModuleName becomes the SystemCode property, RegisterProcesses becomes RegisterServices, and RegisterHolders becomes RegisterComponents. The hooks map as OnInitialized to OnBeforeStart, OnStarted to OnAfterStart, and OnStopped to OnStop. Holder keys become LookupKey, the same type EhrReferenceHolder now uses for HolderInfo. The plugin API probably resolves holders by that type. I'm keeping the bitmask test `(features & flag) == flag` as it is, along with the default of FeatureSet.All and the holder name strings. Any lookups elsewhere that use "ChatProcessHolder" or "EntityDataExportProcessHolder" should then keep resolving. I'd rather not rework the feature selection while also changing frameworks.

Whatever builds IxbeVelModule probably still passes a ModuleStarter, so those call sites need a look. A test should build the plugin with FeatureSet.All, with only ChatEnabled, and with neither flag set. It should check that SystemCode is "IxbeVel" and that each holder is registered under the "IxbeVel" key with the expected Proxy or Source scope.